Many C# scripts across the engine, UI and packet code open with long lists of `using` directives for namespaces they no longer reference. This includes third-party libraries such as Photon, P31RestKit and DemiLib. The clutter hides each file's real dependencies and keeps unused coupling alive. The imports should list only what each file actually uses, and behaviour must stay unchanged.

This file, in namespace Assets.Script.Engine, imports buff, equipment, delay-load GUI, Photon (ExitGames.Client.Photon), pet, option, goal-decision, radar, P31RestKit.Network and DemiLib namespaces. None of these appear to be used. It also relies on the aliases `Collider` and `Action` for Scene.Skill.Event types and on `SubCombatParam` inside the SUBCOMBAT region. I will drop only the unused imports. I will keep the aliases and the region as they are, because the alias for Action probably exists to avoid a clash with System.Action now that System is imported. The same cleanup applies across the sibling scripts, including the many packet handlers that import Assets.Script.Engine.Network.

The risk is removing a namespace that some file still resolves a type or extension method from implicitly. An extension method is easy to miss by reading alone. Partial classes such as CreatureScript also have to compile with each part's own usings. There is no runtime behaviour to test. What has to hold is that the project still builds cleanly in Unity, including every platform or editor-only define that might hide usages.